The support-vehicle spawning code names every vehicle type by its full namespace path, e.g. Fragment.RescueMobile.SupportVehicleDialog.SpecialVehicleType.Ladder, even though it already sits in the Fragment.RescueMobile namespace. That adds noise and reads inconsistently next to other code. As part of a wider tidy-up of stale usings and redundant qualifications, the switch should refer to these types in the shorter form, with no change in behaviour.

This code sits inside namespace Fragment.RescueMobile and switches on vType to choose which prefab to instantiate under truckParent. The cases are Ladder, Ambulance, Crane and WaterCarrier, each written with the full Fragment.RescueMobile prefix. Inside that namespace, SupportVehicleDialog.SpecialVehicleType resolves the same way, so the prefix is only noise. Elsewhere in this sweep, other files drop fully qualified names such as Fragment.RescueMobile.FlammableObject and Fragment.RescueMobile.Staff for the same reason, and unused usings are pruned. I want this file to match.

Before shortening, I should check that nothing in this scope shadows the name SupportVehicleDialog, such as a field, property or nested type. If something did, the short form could bind to the wrong symbol. The case bodies stay as they are: AddChild of LadderVehicle, SupportAmbulance, CraneVehicle or WaterCarrier, the FireEngineInfo lookups, the follower setup and activating hydrantObject. No new test is needed. A clean compile, plus spawning each of the four vehicle types once to confirm the right prefab still appears, covers it.